In the serial letter control, the "Vorschau" (preview) menu item misbehaves in two cases. If no recipient row is selected, clicking it fails with a null reference instead of doing nothing. If anything goes wrong while the preview is built, such as loading the template, writing the temp file or generating, the preview flag stays switched on. Later generation runs then behave as if they were previews. A click with no selection should be ignored. After a preview attempt, the control should always be back in normal mode, whether or not the preview succeeded.

Today vorschauToolStripMenuItem_Click casts sfDataGridEmpfaenger.CurrentItem to DataRowView and reads c.Row straight away. With no current item the cast yields null and the handler throws. After that it sets IsPreview to true and runs a series of steps that can all throw. It loads the template through a new DB object and get_sb_vorlage, then reads db.dsdaten.Tables[0].Rows[0][0]. It writes the base64 to a file under tempdir and parses the recipient number with Convert.ToInt32. Finally it calls update_serienbriefdaten and Generate. IsPreview is reset only on the last line, so any exception leaves it true. The existing comment already says the flag should last only for the Generate call, but the code does not enforce that.

My fix is small. First, I return early when c is null. That check sits before IsPreview is touched, so no reset is needed on that path. Second, I wrap everything after IsPreview=true in try/finally and clear the flag in the finally block. I would rather not add a catch here, because swallowing the error would hide it and would be a new decision about how errors are shown. I could also pass the preview state to Generate as a parameter, which would be cleaner. That would mean changing Generate and its other callers, which I still need to check. I update the comment so it says the flag is also cleared when the preview fails.

A test should pin down two things. Clicking preview with no current row must not throw and must leave IsPreview false. A preview whose template lookup or generation throws must still leave IsPreview false afterwards, and the next regular generation must run in normal mode.